The bubble tip's automatic arrow direction (XAxis, YAxis, Auto) always resolves to Left and Top when following a position, whatever the target's place on screen. It should choose the direction from where the target actually sits in the viewport, so tips stay readable near screen edges.

In DelayFollowPosition I find the UI camera and compute a viewport point from rect.position, but that value goes into a local named screenPos that nothing reads. The call to InternalDelayFollowPosition always gets Vector3.zero as the viewport point, so the automatic directions always treat the target as sitting at the bottom-left corner and pick Left and Top. Passing the computed point through fixes that. I'll hoist a viewPoint variable that starts at zero, assign it inside the camera branch, and hand it to InternalDelayFollowPosition.

The existing code also dereferences rect without a check, so when rect is null I'll fall back to pos. When no UI camera exists, or the direction isn't automatic, viewPoint stays zero and behavior is unchanged; I'll update the comment to say so. A test should place targets in different screen quadrants and confirm the chosen direction follows the quadrant, and also cover the null-rect case.